In the download routine, the output file stream starts as null and is opened inside the protected block, so the cleanup path has to guard against closing a stream that was never opened. The download code should be simpler to read, with the file stream always valid wherever it is used or closed. Resume and fresh-download behaviour must stay the same.

Right now `fileWriteStream` is declared null and opened inside the `try`. It uses `FileMode.Create` when `startPoint` is 0 and `FileMode.Append` otherwise, to resume a partial download. The `finally` closes `responseStream`, then closes `fileWriteStream` only if it is not null, then closes `response`. That null check exists only because the stream might never have been assigned. I want to open the stream, and set up `bytesSize` and the 2048-byte `downBuffer`, before the `try`. Then the variable is always assigned, and the `finally` can close it directly. The read/write loop and the Create versus Append choice stay exactly as they are.

There is a trade-off I need to check. If the `FileStream` constructor throws (a locked file, a bad path, no access), the exception now escapes before the `try`. The `finally` then never closes `responseStream` or `response`, and whatever the catch block does no longer covers that failure. I still need to see how callers handle that. A test should pin down both cases: a fresh download truncates an existing file, and a nonzero `startPoint` appends to it.